The front-end UI scripts are hard to read because their local variables carry generic names like gameObject, gameObject2, component and list. In the stage select widget, a reader cannot tell which object is the locked state and which is the unlocked one without tracing the lookup strings. Give these locals names that say what they hold, across the stage select widget and similar screens. Behaviour must stay exactly the same, so later edits are easier and less error-prone.

In StageSelectWidget.OnEnable, the children found under "LockedState" and "UnlockedState" are stored as gameObject and gameObject2. They are then toggled with !active and active, so the only thing tying each variable to its meaning is the string passed to FindChildGameObject. That pairing is easy to swap by mistake. In the click handler, the StageIntroScreen found through FrontEndStateController is held in a local called component, and only its Reset call is explained by a comment. I'll rename these to lockedState, unlockedState and stageIntroScreen.

The intent is a purely mechanical rename, so the unlock rule stays as it is: m_stageNumber at or below GetUnlockedStageIndex, plus the marketing-build override. The collider toggle and the transition to m_startScreen also stay unchanged. I'm not extracting helpers or restructuring, because mixing that in would make behaviour differences harder to spot during review. The same naming pass is going through sibling UI classes such as SquadSelectRecruitItem, TowerPurchaseList and SpecialOfferScreen, so this file should follow the same style. Nothing else depends on these locals, since they are method-scoped. A test should only confirm that locked stages show the locked child, hide the unlocked one and disable the collider, and that clicking still resets the intro screen.